Several scripts use vague placeholder names for their fields and locals. The grid auto-sizing component stores the computed cell size in a field called `aux`. The spawn fade script calls its material `_image` and its working colour `_aux`. The mask code uses a local with a field-style underscore prefix. These names make the code harder to read and review. The request is to give them names that say what they hold, with no change in behaviour.

In the grid component, the private `Vector2 aux` is the cell size being built up. On each axis it takes either the computed `widthCell`/`heightCell` or the existing `cellSize` component of the `GridLayoutGroup`, depending on `_useXSpace`/`_useYSpace`. It is then written back to `cellSize`. The same pattern appears twice: once through the cached `_gridLayoutGroup`, and once through `GetComponent<GridLayoutGroup>()`. I'm renaming it to `_cellSize`, which matches the underscore convention of the other private fields, and updating every read and write in both places.

I'm keeping this a pure rename. I won't merge the two near-identical blocks or replace the repeated `GetComponent` calls with the cached reference. That cleanup would change structure, and it belongs in its own change. Because the field is private and has no `SerializeField` attribute, the rename probably doesn't affect serialized scene data, though any remaining references elsewhere still need a search.

Alongside this, I'm renaming `_image` to `_material` and `_aux` to `_color` in the fade script, which are also private and unserialized. In the mask code, `_canvasSize` becomes `canvasSize` because it is a local.

There is no new behaviour to test. Existing behaviour should stay identical: the grid cell sizes, the alpha fade, and the mask layout. A compile check plus a quick look in a scene are enough.